The code that fills the unit dropdown names its DataTable and SqlDataAdapter after "Grup" (group), but they hold unit codes. This misleads whoever reads or maintains the code. The names should say what the data really is, and behaviour must stay exactly the same.

This block looks up a stock code. When the code is blank, it falls back to the focused row's Barkod cell. It passes that value as @StokKod, fills a DataTable through a SqlDataAdapter, and adds each row's BirimKodu to rpsBirim.Items. Both locals are named dtGrup and daGrup, which suggests product groups. That is probably left over from a similar group-loading block. Anyone reading the code now has to work out that these are units. The same kind of cleanup is going on elsewhere, for example XLST becoming XSLT, ilk becoming iptalSonucu and FaturaNo becoming Seriler, so I am renaming here to match.

I will rename them to dtBirim and daBirim, matching rpsBirim and the BirimKodu column. This is a rename only. The query, the parameter, the using block on the DataTable and the loop body stay as they are. The adapter still sits outside any using block, and I am leaving that alone so the change stays a pure rename. There is nothing new to test. A quick check that the unit dropdown still lists the same codes for a given stock code or barcode is enough.